The diagnostic code that builds sample tables and writes the before/after bounds reports uses parameter names like my, mz, na, nb and nc. These say nothing about what the values are. This makes BuildEntityRecord, WriteReport, GetAddedEntityIds and BuildSampleTables hard to read and review. Their comments also refer to "nb" as if that meant something. Please give these parameters names that describe their roles, in line with the same cleanup going on elsewhere in Commands. Behaviour must not change at all: the same report files, the same log text and the same measured extents.

Right now the four methods on Dz take positional, meaningless parameter names, and the bodies pass them straight through. BuildEntityRecord receives a transaction, an ObjectId, a pivot point and a rotation angle as my, mz, na and nb, and immediately copies na into a local called pivot. WriteReport takes a title, a base point, a placement callback and two flags as my, mz, na, nb and nc, and copies nc into scheme. GetAddedEntityIds and BuildSampleTables both take the transaction as my and a second argument as mz. The comment inside BuildEntityRecord says "rotating back by −nb". That only makes sense if you already know nb is the group angle.

Nothing is broken functionally. The problem is that every reader has to reverse-map each name from how it is used. I'll rename the parameters by role. The transaction becomes tr, the object id becomes id and the point becomes basePoint. The angle becomes angle, the callback place, and the flags checkOverlap and schemeMode. The snapshot set in GetAddedEntityIds becomes before. These match the names being adopted in RotateLabels, ApplyConnectionChanges and VerifyLampLabels, so db, tr, settings and angle mean the same thing across Commands. I'll also update the comment so it speaks of −angle.

I could also fold the alias locals away, for example using basePoint directly instead of pivot, or schemeMode instead of scheme. But that touches the hidden middle of these bodies and widens the change for no gain. I'll keep pivot and scheme as they are and just point them at the renamed parameters. The goal is a pure rename that someone can review by eye.

The real risk in a rename is a collision or a capture. In GetAddedEntityIds the lambda already uses id as its variable, and the parameter becomes before, so they don't clash. In BuildSampleTables there is a local named before, but the parameter there becomes basePoint, not before, so that is fine too. BuildEntityRecord's new id parameter and WriteReport's new title, basePoint and place still need a look through the parts of those bodies I'm not editing. A local that already uses one of those names would fail to compile. That is harmless, but a shadowed name in a local function such as CollectExtents would be worse. I also need to check callers for named arguments like mz: or nb:, which would stop compiling. Callers probably pass arguments positionally, but I'll grep to be sure.

Everything that drives output has to stay the same. That covers the file name built from (int)(basePoint.Y / 1000), the 200000-unit X offset for the zero-angle reference copy, and the DrawingMath.Override = 0.0 setting. It also covers the Angle2 passed for the "before" records, the "---" header line with the title and the "до" count, and the early return for an empty group. The fields these methods read, such as report, dir, log and Angle2, are not parameters, so they are unaffected.

For testing, the main check is that the project compiles. Beyond that, running the sample build and report on one drawing should give the same o*.txt handle files and the same log text as before. I'd do it once in fresh-sample mode and once in report mode, in both cases with checkOverlap on so the overlap branch runs. A group whose base Y is negative is worth including, since the file name should still come out as o-2.txt for Y = −2500. An empty placement should still hit the early return. If the outputs match byte for byte, the rename is behaviour-neutral.